The battle scene's tower bar currently gets built already filtered to the unlocked towers, so TowerCtrl's icons only ever hold unlocked ones. The bar should carry an icon for every tower, with TowerCtrl itself showing only the unlocked ones at start, packed side by side with no gaps for hidden icons.

Right now TowerCtrl.Start calls Init on every entry in icons and trusts that the array holds only unlocked towers, because the scene setup skips locked ones and places each icon at its index times 2.5. If the setup is changing to create an icon for every tower, that trust breaks. A locked tower's icon would be initialised and shown, and it could presumably be dragged to build a tower that should be unavailable. So the unlock decision has to move into Start. There I check GM.IsTowerUnlocked(icon.key), call Init only for unlocked icons, and deactivate the rest.

Hiding icons leaves holes if they keep fixed positions. So I put the icons under an NGUI UIGrid with 2.5-wide cells, which TowerCtrl references as iconGrid, and set repositionNow after the loop so the grid packs the remaining active icons. Computing positions by hand in Start would just duplicate what the grid already does. Because of that, the scene builder also has to create the grid, parent the icons to it, and stop filtering by unlock.

A test should start a level with only one tower unlocked. It should check that a locked icon is inactive and that building that tower fails. It should also check that the unlocked icon sits at the first cell, local position zero.